In the entity options popup, the Add Target and Remove Target dropdowns list creatures from the very first entry, so that entry is already selected when the popup opens. Picking it does not change the dropdown's value, so the change handler never fires. The first creature in either list cannot be added or removed as a target through the UI. When only one target exists, it cannot be removed at all. Every listed creature should be selectable in both dropdowns, and the tests should show this.

Right now the popup clears the AddTarget dropdown and fills it with every other creature in the encounter that the entity does not already target. It shows each one by its numbered name. RemoveTarget is filled the same way from the creatures already targeted. Both lists start at index 0 with a real creature, and that is the value the dropdown sits on. A Unity Dropdown only raises its change event when the value actually changes. So choosing the entry that is already shown does nothing, and the first creature can never be picked. The tests hide this because they call AddTargetChangedHandler directly with the value left at 0.

The fix I want is a blank first option in both dropdowns, added right after the options are cleared. The blank stays as the resting selection, so choosing any creature is a real change and the handler fires. I could instead hook a click or submit event, or force the value to some sentinel. A placeholder entry is simpler, and it keeps the existing rebuild path as it is. Each rebuild lands on the blank again. The catch is that every index now shifts by one. The handlers have to treat index 0 as "nothing chosen" and map the others back to creatures. That mapping in the add and remove handlers still needs a look, so that a blank selection adds or removes nothing.

The tests must change to match. The offered lists now begin with an empty string, and an empty RemoveTarget list is just the blank entry. Setting AddTarget to 1 now picks Goblin, not Goblin(1), so the expected target lines and the show/hide check become Goblin. The Orc test in the other case can no longer rely on value 0. It has to set the dropdown to 1 before it calls the handler.

The tests should pin down a few things. Calling the add handler while the blank is selected leaves the targets unchanged. After that, adding Goblin(1) and then removing Goblin at index 1 of RemoveTarget leaves only Goblin(1). ClearAllTargets restores the full add list with its leading blank. The check that the target overlay sits 100 units below the row stays as it is.